The method that builds the subscribed ticker list, GetTickers, uses misleading "web" names and declares a fully qualified RPCTicker local that is used only once. This makes it harder to read than it needs to be. It should be tidied so it reads clearly, and its behaviour must not change.

GetTickers awaits TickerManager.GetSubscriptons(), loops over the result by index, and builds a TickerExcerptViewItem from each entry's Ticker property. The list is called webTickers and each element webTicker, which suggests something web-related when these are just subscription entries. Then a local typed with the full name telvelio.shared.RPC.RPCTicker holds the ticker, and it is used only once. That intermediate adds noise and ties the method to the namespace path for no gain.

I'll rename the list to items and the loop variable to tickerInfo. I'll also pass tickerInfo.Ticker straight into the TickerExcerptViewItem constructor. I'm keeping the indexed for loop, not switching to foreach or a LINQ Select, so the change stays a pure readability cleanup with identical iteration and allocation. The misspelled GetSubscriptons is a call into other code, so it stays as is. Order, count and the empty case are unchanged, and any existing test of the returned items should pass without edits.